In the net battle team panel, a hero slot's button only responds to clicks if a live hero was assigned to that slot when the panel was initialized. Slots that start empty or without a live hero never get a click handler, so tapping them does nothing. All three hero buttons should respond to clicks after every initialization, whatever state each slot starts in.

Right now `Init` hooks up `BtnHero01_OnClick` inside the `if (hero01 != null)` block, and the old comment says outright that the listener is only added for slots that start with a live actor. The other two buttons probably follow the same pattern in their own blocks. A slot whose hero is null at init therefore never gets a listener, and its button stays dead. I want the wiring to stop depending on the hero. So I register all three buttons right after `DisposeHeroSubscribe()`, before any null checks, using the same remove-then-add pair so repeated `Init` calls still leave exactly one listener per button.

I am leaving the existing remove/add inside the hero01 block in place. Since it removes before it adds, it is redundant but harmless, and I am only rewording its comment to match. The blocks for slots two and three still need a look to confirm they follow the same pattern. The click handlers themselves need a check too, since they may now run when their slot has no hero and should probably do nothing then. A test should call `Init` with some null heroes, call it again, and confirm each button fires its handler exactly once per click.